Across the client, local variables, parameters and fields that hold a protocol message or a built tip string are named `jalvonor`, a word that says nothing about what it holds. In the currency exchange panel, the success and shortfall tip strings all go by that name. Anyone reading the exchange, mentor, map-instance or movement code has to work out each time that the name just means "the message". The wanted outcome is names that read plainly as a message, with no change in behaviour. What is sent, what is shown and when stay the same.

In the exchange panel, each of the three exchange branches builds a string and names it `jalvonor`. When the exchange goes ahead, the panel sends `_protoData` over the TCP connection, hides itself, formats the success text from `exchangPopId` with `_protoData.num` plus a language string, and raises it as a MoveTips event. When the player is short, the first two branches format the text from `buzuPopId` and open a tips panel. Its confirm callback opens "ui_vip_panel" and hides this panel. The third branch instead shows language id 50010582 in a plain tip with no callback. The variable is only ever a message, so I'll call it `msg` everywhere.

The name is unclear, and it runs through many files. The other managers use it for protocol requests and responses. MentorManager builds MentorgRequest and similar objects under it, and MapInstanceData uses it for handler parameters and for the cached finish response. The move control state uses it for the reused ModifyRequest and its vectors. Renaming only this panel would leave the codebase inconsistent, so the same rename goes through those files. That covers `cacheJalvonor` becoming `cacheMsg`, and `m_jalvonor`, `m_jalvonorPos`, `m_jalvonorDir` and `m_jalvonorTarget` becoming `m_msg`, `m_msgPos`, `m_msgDir` and `m_msgTarget`.

I'll keep the rename strictly local and mechanical. I won't touch member names that are part of other types, such as `_protoData.jalvonorID`, which is a field on the proto data and is probably shared with generated or serialized code. MapInstanceData's field `silverInstanceLayerJalvonor` also stays as it is; only the parameter assigned into it changes. Renaming wider identifiers like those would need checking every reader and is a separate decision. Inside a method, `var msg` versus `string msg` stays as each site already has it.

Edge cases are about collisions and capture. In each branch of the panel, the new name must not shadow anything already named `msg` in that scope, and the lambdas passed to DoSimple must still close over the same `this`. In the managers, parameter renames must also update the XML doc `<param name>` tags. In MapInstanceData, MapOver must read the renamed cache field that GetMapCopyFinishMessage writes. I also need to check that no reflection or string lookup relies on the old field names, for example serialized Unity fields, since a renamed serialized field would lose its data. The ones I'm touching look like plain private state, but that still needs a look.

Since nothing should change at runtime, the check is a clean compile plus the existing flows. An exchange with enough currency should still show the same MoveTips text. With too little, the same tip should appear and its confirm should still open the VIP panel. A map-instance finish should still show the win panel with the latest cached response.